The updater installs whatever it downloads, even when the file doesn't match the size or MD5 in the manifest. This can happen because the transfer was truncated or because the server copy changed after publishing. The user ends up with a corrupt file and loses the working copy they had before. A mismatched download should be reported as a failure, the existing file should stay untouched, and no temporary files should be left behind.

Today each entry in the Parallel.ForEach loop is downloaded into a temp file next to the target. If a file is already at the target path, the code deletes it and then moves the temp file into place. Nothing checks the download against entry.size or entry.md5. So a bad download replaces a good one, and the old copy is gone before the move even happens. I'll compare the file length and Md5Of on the temp file before touching the real file. On a mismatch I'll throw InvalidDataException so the existing catch counts the failure, removes the category from newCache and logs the message. For an existing target I'll use File.Replace instead of delete-then-move, so the target isn't deleted first. I'm also moving tmpPath out of the try block so the catch can delete the temp file on any failure.

The test publishes tools/e.txt, then changes the served copy so it no longer matches the manifest. It expects three failures, that exact log message, "old tool" still on disk, and no leftover temp files in the tools directory.